A .NET caller cannot create a DatabaseEdit control through an interface type with `new`, the way a normal COM interop assembly allows. It also cannot subscribe to the edit control's KillFocus, SetFocus, EditChange, EditUpdate, KeyPressed or InitComplete events from managed code. Callers need both so they can use the edit control like the other database controls.

Right now DatabaseEditClass exposes InitFromQuery and its other dispatch members, but it declares none of the edit events. There is also no interface that carries a CoClass attribute pointing at DatabaseEditClass. Without that interface, callers must name the class directly. Without events on the class, the connection-point sink that _IDatabaseEditEvents_EventProvider manages is unreachable from C#. I am adding the six events to the class as extern event declarations with no DispId, since the runtime routes add/remove through the provider named by the ComEventInterface attribute on _IDatabaseEditEvents_Event, not through IDispatch on the server. I am also adding a DatabaseEdit interface with ComImport, a Guid and CoClass(typeof(DatabaseEditClass)) that inherits IDatabaseEdit and _IDatabaseEditEvents_Event. The list box and lamp selector follow the same pattern, so the edit control stays consistent with them.

The event names and handler types must match the event interface exactly, or the runtime cannot bind them. I still need to confirm that the Guid I use matches the coclass in the type library. A test should create a DatabaseEdit, attach and detach handlers for each event, and check that removing one handler leaves the others working.